Several methods in the data editor grid code still use placeholder local names: list, list2 and list3 in the method that gathers selected columns for script generation, num and num2 in the last-page navigation, and columnInfo2 in the layout restore loop. The comments next to this code already explain the logic, but they have to point at these meaningless names, which makes the code hard to follow and review. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same, including the order of columns, the key indexes returned and the page offsets chosen.

The selected-columns method builds three parallel collections. The first holds a schema DataRow for each selected grid column, taken from schemaTable.Rows by the column's ColumnHandle. The second holds the handles themselves. The third, filled only when withUnique is set, records the position in the schema list where each key column the user did not select gets appended. The comment already gives the example that handles [2,5,0] give a unique index of [2], yet it calls the third list "list3", so the reader has to map names to roles by hand. I'll call them schemaRows, columnHandles and keyIndexes. Those names match the tuple fields they feed, schemaColumns and uniqueIndexes. columnHandles is also the argument passed to EnumerateValues.

One ordering detail must survive. Inside the loop the key index is recorded as schemaRows.Count before the row is added. That makes it the index of the row about to be appended. I'm keeping the three statements in the same order so the indexes stay correct. The Contains check on the handles list also stays as it is, so a key column the user already selected is not appended a second time.

In the last-page code, num is just a copy of PageLength and num2 is the quotient totalRecordCount / num, which gets decremented when it lands one page past the end. pageSize and lastPageIndex fit the comment's wording: "the page drops to 1 and starts at offset 100". The condition lastPageIndex * pageSize >= totalRecordCount && lastPageIndex > 0 keeps its exact form, so zero rows still gives page 0 and an exact multiple still steps back one page. Whether the offset already matches, and so whether StartRefreshData runs, depends only on that product, so renaming doesn't touch it. A partial last page, such as 250 rows with a page length of 100, still gives offset 200.

In the layout loop, columnInfo2 is the entry from savedColumnInfos that gets compared by Name against the current columnInfo. savedColumnInfo states that directly. Every other use inside that loop body also has to be renamed, so I'll search the whole loop and not stop at the name comparison.

I considered going further, for example merging the handle and schema collections into a single list of pairs, or computing the last offset in a different way. I'm not doing it. The aim is readability without any risk to behaviour. These are plain local renames, so the compiler will catch any reference I miss and nothing outside the methods changes. The grid view's ApplyAppearanceOptions has the same kind of leftover names (service1, skin1, skin2, options1 to options4), and it makes sense to clean those up at the same time in that file.

No new logic calls for new tests. Existing coverage, if there is any, should still pin down three things. Generated update scripts need unselected key columns appended after the selected ones, with uniqueIndexes pointing at them. The last-page offset needs to come out right for zero rows, an exact multiple of the page length and a partial final page. A saved layout still has to be matched to the current columns by name. If any of these lack tests, the page offset calculation is the easiest to cover directly.